The payment-method summary report picks its cash, credit card, food card and other totals using a separate payment-type enum. That enum overlaps the payment method enum the rest of the code uses, and the codebase is moving to one consistently named set of enums. The report should use the single shared payment method enum, and every category should still land in the right total.

Right now the report groups payments by method into totalPaymentsByMethod. It then fills SumPaymentMethodSummaryDto by filtering on SystemDefinedKey against the integer values of PaymentTypedEnum.Cash, CreditCard, Other and FoodCard, taking the first Total or zero when a category has no payments. Other services are being moved onto PaymentMethodEnum with PascalCase members, such as Cash and a FoodCard member in place of the restaurant-service value. Keeping a second enum for the same concept here is how the two drift apart, so the report should read from the same source.

I write the enum fully qualified as Entity.Enums.PaymentMethodEnum and do not rely on a using directive. I do that because another type with that name may be in scope here, and the qualified form removes any doubt about which one is meant. This still needs a check. The key risk is the numbers themselves. The comparison is against stored SystemDefinedKey values, so the new enum's Cash, CreditCard, Other and FoodCard values must equal the ones PaymentTypedEnum used. If they don't, totals move silently between fields and nothing fails to compile. I also need to check what else still refers to PaymentTypedEnum before dropping it. A test should seed payments for each system-defined method, check that each one lands in its matching DTO field, and check that a method with no payments gives zero.